In the price breakdown for a level product, the Protection row shows the wrong discount and net price. Its CN price is Protection's, but the discount and net are taken from the Compliance component. That misstates what the customer pays for protection, so the row should show Protection's own discount and final price.

When building the Protection row in m_CurrentComponentPrices, the code reads szCNPrice from Pricing.Base.Protection.fConsumerNet and szCNMultiplier from fProtectionMultiplier. But szDiscount and szNet still point at Pricing.Base.Compliance.fDiscount and Pricing.Base.Compliance.fFinalPrice. That looks like a copy-paste slip from the neighbouring Compliance block. So the row mixes two components: a Protection CN price with a Compliance discount and net. The fix is to read both values from the Pricing.Base.Protection parameters, keeping the same getters as before (GetParmValue for the discount, GetParmValuef().ToString() for the net) so the formatting doesn't change.

A test on the level line should pin the whole breakdown. The Protection row should show CN 240, discount 10, net 216. The Compliance row should still show 80, 5, 76. Because the two components use different discounts in that data, the test would catch the same mix-up if it ever came back.